When the manager copies an order to another database and that order already exists there, choosing to overwrite does not replace the order's child rows. It only adds more. Order activities, position activities, extra element materials and CNC rows get inserted again on top of the existing ones, so copying the same order twice leaves duplicates in the target. Overwriting should leave the target with exactly the rows the source has, so repeated transfers stay consistent. A test should show that copying an order with one activity twice leaves a single activity in the other database.

In TransferOrders, when the target already holds the order and the user answers Yes (overwrite), the code for ORACTIVITIES, ORPOSACT, ORELEMEXTRAMAT and the CNC table only sets its add flag and then runs a plain INSERT. The existing comments even say that no delete runs first for these tables. The No branch has its own handling, which I am not touching. So every overwrite appends. If the table has a unique constraint, the insert probably fails. If it doesn't, the rows double up. Either way the target drifts from the source.

The fix is to clear those tables by order key in the Yes branch before the insert loop. I will reuse myCmdDst, clear its parameters, bind @KEY and run DELETE FROM <table> WHERE <prefix>_OR_KEY = @KEY, with OA_OR_KEY, OPA_OR_KEY and OEEM_OR_KEY for the first three. I could instead turn each insert into an update-or-insert, but these tables have no obvious natural key per row beyond the order key, and an upsert would still leave behind rows that were removed in the source. Delete-then-insert matches what overwrite means. The ORELEMEXTRAMAT block has a separate if rather than else-if after the Yes check, so the delete has to go strictly inside the Yes block. I need to check that the delete runs on the same transaction as the inserts, which it should since it uses the same command. The comments about "no delete first" must be rewritten, or they will contradict the code.

Testing needs a second database, because the transfer goes from Global.DB to somewhere else. I will add a helper that creates a fresh Firebird file next to the main database with the WIN1250 charset. It builds the schema from the embedded MelbeMex.Schema.sql script through FbScript and FbBatchExecution, hands the connection string to the test, and in a finally block clears pools and drops the file. A small scalar helper will query that database with @p0-style parameters, mirroring Host.Sql.

The test inserts an order with a unique key, plus one activity row ('VL-SAW', qty 2). It then calls TransferOrders twice inside Answer.Dialogs, with the answer callback returning false. It asserts that no dialogs surfaced, that both calls returned true, and that the target ends with exactly one ORACTIVITIES row for the key. This pins down the overwrite path for order activities. The other tables follow the same pattern and could get similar tests later.